In the Oracle database class, a direct SQL call made after a stored-procedure call can carry over that procedure's parameters. This happens with executeQueryDirect, executeUpdateDirect, executeReaderDirect and executeDataSetDirect, all of which reuse the same command object. The leftover parameters are still bound to the caller's parameter objects, so an unrelated statement can fail or overwrite values the caller already read back, such as an in/out result. Each direct call should run with only its own SQL and no stale parameters.

The direct-execution methods share one sqlCommand with the stored-procedure paths. They set CommandText to the new SQL and run it, but they leave the Parameters collection alone. Whatever executeStoredProcedure, executeStoredProc or their direct variants put there is probably still attached. Those entries are the caller's own OracleParameter objects. A later plain "select 1" can therefore be sent with extra binds, and output or in/out values may be written back into objects the caller already holds. I plan to clear sqlCommand.Parameters right after setting CommandText in all four direct methods. In executeUpdateDirect that happens inside the try block. I considered clearing at the end of the procedure methods instead, but that would empty the collection those methods return to callers. Clearing just before the direct methods run touches less.

For the tests, I will keep a reference to the in/out parameter passed to three of the procedure calls. After that call, a reader, a query or a DataSet direct call runs. The tests should check that the direct call succeeds and that the held parameter still has its procedure result, 9, 5 and 7 respectively.